When someone sends me a folder in a chat and I choose 查看文件目录, the folder's files are listed, but downloading one of them with 下载 does not save it. The listed entries apparently do not carry the share relation the chat message came with. Choosing a file in a folder received this way and downloading it should save it to the chosen place with its real content and show the 文件另存成功 notice, just as a directly sent file would. It also needs a test covering this path.

The chat's openFTP path reaches action 105 with three values: the message's FFT folder id, the relation id and the link type. The method that builds the request already receives `fftRelationId`, but it only puts it into the URL and then drops it. When the 105 response is parsed, each entry becomes a `NorsarelFileInfo` of type `FileObjectView`, with `FileID` copied from `Id`. That leaves `Id` holding the plain file id. The download of an FFT-viewed file probably treats `Id` as the relation id, so it asks for the wrong thing, and nothing is saved. I should confirm that in the download code.

The fix is small. The request method stores the relation id on the instance before it starts the `NetRequestTask(105, …)`. The parser then sets each entry's `Id` to that stored value, while `FileID` keeps the real file id. I prefer this to threading the id through the task's `Tag`, because `Tag` already carries `parentId`. It also matches how the view entries already split `FileID` from `Id`. One edge case: every entry in the listing gets the same relation id. That is correct here, because the whole folder comes from a single share relation.

The test logs in as lisi and makes a folder of two files. It creates an FFT for the current user and takes the first `fftRelationInfos` entry. It then calls `DoAction(105, …)` with its fileId, id and "1", selects a.txt, downloads it and accepts the `FileSaveDialog`. It should check that the saved file's content is the folder name plus "/a.txt" and that a prompt containing 文件另存成功 appeared. `CACHE_LOCATION` points at a temp directory during the test and is put back afterwards.